Generating and compiling content type classes fails on Linux and macOS hosts. The app then writes generated sources and the compiled assembly to files whose names contain backslashes, and looks up generated sources the same way, rather than using real subfolders. Saving and compiling content types should behave the same on every operating system.

Save, the compile routine that collects sources, and the final CompileSources call all build paths with Path.Combine(applicationPath, ...) using verbatim literals with backslashes: "App_Code\ContentTypes" and "bin\Sysazo.Lemoon.Generated.dll". On Windows that works. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder. Directory.GetFiles searches that folder for "*.generated.cs", and the output assembly lands beside bin instead of inside it. I want forward slashes instead. .NET accepts them on Windows too, so one literal serves both.

I could nest Path.Combine calls or use Path.DirectorySeparatorChar, which would be more explicit. But a forward slash in the second argument is simpler, and it keeps each call a single Combine. The reads and writes have to match. The folder Save creates must be the one the compile step enumerates, so I change all three spots together. Anything else in the project that hardcodes these paths with backslashes still needs a look. A test should save a content type under a temp application path and assert that the .generated.cs file sits under App_Code/ContentTypes. It should also assert that the compiled dll appears inside bin.